The admin pages build their views in code, but the same concepts go by different names on each page. The cancellation page calls its withdrawal row template a "plan item" template, even though each row shows a withdrawal. Its resource lookup helper is named like a property rather than a method. The sibling approval pages have similar drift in their header template and helper names. I want the cancellation page to use the same names as the other admin pages, so they can be read and compared side by side. Nothing on screen should change.

The cancellation page builds its whole layout in the constructor: a details frame, a withdrawals list, and frames for the settlement amount, payment option and reference, plus the Pay and Back buttons. Every style, colour and font comes from a private static helper, `Resource<T>(string key)`. It casts `Application.Current.Resources[key]` straight to `T`, so it throws if the key is missing or holds the wrong type. The list binds to `CancellationRequest.Investment.Withdrawals` and takes its header from `CreateListHeaderTemplate()`. Its item template comes from a nested class called `PlanItemTemplate`, which is given `parentValues` containing only `this`.

Nothing here is broken. The problem is that the names have drifted apart. The item template lays out an amount with a currency glyph, the withdrawal mode, the status and a date, so "plan item" misdescribes it. The maturity and withdrawal approval pages each already have a nested template called `WithdrawalItemTemplate`. The maturity page is also being moved onto the `CreateListHeaderTemplate` name. `Resource<T>` reads like an accessor and does not say that it performs a lookup. So I am renaming it to `GetResource<T>`, and the nested class becomes `WithdrawalItemTemplate`, matching the other pages.

I considered going further: pulling one shared withdrawal template out of the three pages, or making the lookup fall back gracefully the way the template's own `FindResource` does with `TryGetValue`. I am keeping this a rename only. Each template is a private nested class of its own page, and merging them is a bigger change that deserves its own review. The throwing cast is also worth keeping as it is. A missing style or colour key then fails loudly at construction instead of quietly producing an unstyled view. The comment on the helper already states that contract, and it stays.

The class rename has to land together with the rename in the template's own file. That file renames the class, drops `partial`, and renames locals such as `custType` and `amount` to `currencyIcon` and `amountLabel`. Because `partial` goes away, I still need to confirm that no other partial part of `PlanItemTemplate` exists. If one does, the build breaks. The helper is private and static, so all its callers are in this file. I need to catch every one: the frames, value and caption labels, the glyph label with `FontAwesomeSolid`, the withdrawals label, the radio buttons, the entries and both buttons. Any call site I miss will fail to compile, so the compiler checks completeness for me.

Behaviour should come through unchanged. The resource keys are the same, the binding paths for the list, `Amount` and `Reference` are the same, and the commands `ApproveCommand` and `BackCommand` are the same. The `parentValues` array passed to the template also stays `{ this }`. The `WithdrawalItemTemplate` name will now exist in several pages at once, but each is nested privately in its own page class, so probably nothing clashes. I'll still check that no file refers to these names from outside.

For testing, the page should construct without exceptions when the application resources are loaded. A missing key such as `FrameStyle` should still throw. Given an investment with withdrawals, the list should produce one row per withdrawal, with the amount formatted as `{0:N2}` next to the glyph, followed by the mode, status and date columns. The deposit amount in the details should still format as `{0:N0}`.